The Vimeo and Wistia upload clients each carry a full copy of the same machinery. Both listen for upload entries in the main storage, sign in through the browser when no token is held, run the upload on a background thread, report progress and errors, honour the cancel broadcast, and mark the host as available. Any fix to this flow has to be made twice, and the copies have already started to drift. I want both clients to share one implementation of that flow and keep only what truly differs per host, with each host behaving as it does today.

Today `VimeoContainer` derives from `AuthorizationClient` and implements `IContainerListener` itself. It subscribes to `FileUploadStatus` in `Configuration.MainStorage` and filters on `ProviderType.Vimeo`. It keeps a `_waitingForToken` map and an `_uploads` map under `_lock`, starts one browser authorization for the first waiting entry, and runs each upload on a background thread. That thread puts a copy of the status back for every progress tick and removes the entry in `finally`. The class also handles `UploadCancelingException` by cancelling, and on dispose it withdraws availability through the static `_availableClient`. `WistiaController` has the same fields, the same constructor shape and the same client id and secret. The only real differences are the token route, the scope, the callback ports, the availability flag, the uploader, whether tokens expire and how errors are shaped.

I plan to move all of that into an abstract generic base, `UploadClient<TUploader>`, in the OAuth2 namespace. Each host then supplies only the parts that vary. I am making it generic over the uploader rather than holding an interface reference for a practical reason: `_availableClient` is static. With one closed type per host, Vimeo and Wistia each get their own "who made me available" slot. A plain non-generic base would share that slot, and one host's disposal could withdraw the other's availability. The generic parameter also lets the base store `TUploader` in `_uploads` and hand the concrete uploader back to the subclass's hooks without casts. To make this work, both `FileUploader` classes must implement a common `IFileUploader`, which presumably covers `Upload`, `Cancel` and `IsCanceled`.

The per-host hooks are these. A setter-only `IsAvailable` maps onto `Configuration.IsVimeoAvailable` or the Wistia flag. `SignInError(message, error)` builds the object that sign-in failures carry. `CreateUploader(accessToken)` builds the uploader, and `UploadPathOf` returns, for Vimeo, `VideoUri`. `OnUploadFailed` lets Vimeo keep its special case. A `FileUploader.ApiException` is reported with this client as sender and its `Response` body, and a 401 makes the base forget the token through `ForgetToken`. Any other exception goes out with the uploader as sender. The constructor passes the host name, the provider, the address setting, the token route (`oauth/access_token` for Vimeo, `oauth/token` for Wistia), the scope (null for Wistia) and the callback URLs.

One detail needs care. Vimeo's sign-in error used to read "Vimeo sign-in failed: " followed by either the OAuth error description or the error, and `DeveloperMessage` and `Link` came from the answer. Now `SignInError` receives a message the base has composed, and the error may be null for sign-in failures that have no OAuth2 answer. So I guard those two fields, and I still need to check that the base builds the same message text for each host. Wistia's tokens expire, so the base checks that a token is valid, not only non-empty. I should confirm that this stricter check does not change Vimeo's behaviour for tokens that carry no expiry.

Beyond this file, `WistiaController` gets the same reduction, both uploaders gain the interface, and callers that construct either client should need nothing new. It is still worth a look that nothing relied on the removed private members.

Tests should pin down the following. Entries for the other provider are ignored. Several entries waiting for a token open only one authorization, and all of them start when the token arrives. A Vimeo 401 clears the cached token and reports the Vimeo error body with the client as sender. A missing file is reported with the uploader as sender. The cancel broadcast with a null key stops everything and removes the entries still waiting. Disposing an older client leaves availability alone, and disposing Vimeo leaves Wistia's flag untouched.